Tests that need an edited copy of the shipped device description each write their own temp file. The TestHost constructor does it inline, and other tests repeat the same steps before calling Project.Load. New tests, such as logger-filter variants, need the same thing. There should be one shared way to get a path to an edited description.

Right now the TestHost constructor starts from Description. When an edit function is passed, it calls Path.GetTempFileName, writes edit(File.ReadAllText(Description)) to that file, and hands the path to Host.Start. A factory test repeats the same three steps by hand. That is why it imports System.IO, so it can load a description with moduleType changed. The new logger-filter tests would need the same code a third time, so I'll move it into a public static Write(Func<string,string>) on TestHost that returns the path. The constructor then becomes a one-line choice between Description and Write(edit).

Write stays separate from the existing static Edit, which does the text replacement. Callers combine them as TestHost.Write(t => TestHost.Edit(...)). That way Write works for any edit, including one that chains a Replace. The behaviour has to stay the same. With no edit, the test still loads the shipped file. With an edit, it gets a new temp file each time. Temp files are still never deleted, just as now. The factory test drops its System.IO import. The existing tests are the guard: they should pass unchanged.